The appointment test suite covers booking and appointment types, but not three behaviours the front desk relies on. Deleting an appointment should remove it and reverse the patient's DNA count, yet an appointment made long enough ago, with deletion disallowed in system preferences, should only be cancelled and reported. Cut-and-paste should delete the original only when its status permits, so a billed appointment is never lost. The SMS reminder run should list appointments and recalls that are due, skip opted-out patients, cancelled bookings and anything already sent, so patients are not messaged twice.

I want these behaviours pinned by tests against the test database. I'll reuse the fixture helpers the class already has: NewStaff, NewPatient, Book and Scalar. Each test gets its own staff code, APB7 to APB9, so its bookings don't collide with the earlier tests in the class.

For deletion, I set PATIENT_APP_DNA to 1 and mark a booking as DNA with a direct update. Then I call AppointmentFactory.deleteAppointment on a fresh copy from getAppointmentById. I expect the lookup to return nothing and the counter to be back at 0. The second half covers the guarded case. I backdate APPOINTMENT_MADE_TIME to midnight so the booking looks old, and turn SYSTEM_PREF_ALLOW_APPT_DELETE off for preference row 1. The delete should then throw with the message "MINOLD", and the appointment should end up CANCELLED rather than gone. Setting the time to midnight depends on how the age window is measured. I probably need to check that the comparison uses the time made against the current time, so the test doesn't fail when run just after midnight. The preference change has to be undone in a Finally block. If it isn't, a failed assertion leaves deletion off for every later test in the run. I reload the appointment before deleting so the object carries the backdated made time rather than the one it was booked with.

For cut-and-paste, I wrap AppointmentCopy in Using. A fresh booking should report CanCut as true, and after CutComplete the original should be gone. A booking forced to BILLED should report CanCut as false. I call RollBack and confirm the row still exists. This is the case that matters: losing a billed appointment through a paste would lose the billing link. I only assert on the original's presence, not on where the copy lands, because pasting is a separate concern.

Reminders need the most setup. I make one normal patient and one with PATIENT_DISALLOW_SMS set. I book both two days out, plus a third booking for the normal patient at a different slot (the 11 argument to Book), which I then cancel. I also save a recall due the same day through AppRecallFactory. The due query takes a SystemPreferences value. I cast 901 to that enum, and the same number is used as SYSTEM_PREFERENCE_ID on the SMS rows. The point is that the due lists and the sent-SMS check must agree on that key. The Nothing and False arguments to getDueAppointmentRecordIdsDT are a guess at the neutral defaults and still need a check against the signature. The first pass should include the normal appointment and the recall. It should exclude the opted-out patient and the cancelled booking.

Then I insert SMS rows against the appointment and the recall under preference 901 and query again. Both IDs should drop out, which is the "no double send" guarantee. I insert SMS rows directly rather than going through the sender, so the test doesn't depend on any messaging gateway. The only thing under test is the query's exclusion. The inserts use gen_id on GEN_SMS_ID, which assumes that generator exists in the schema, and that is worth confirming.

If any of these fail, the fix belongs in the factories rather than the tests. The tests fix the contract: the DNA reversal on delete, the MINOLD cancel-instead path, the status gate on cut, and the two exclusions plus the already-sent exclusion in the reminder lists.